The order-detail screen controller uses vague local variable names, such as `temp` for the order passed in from the previous scene and `Datas` for the logistics trace list. They hide what each value holds and break the usual camelCase style for locals. Give these locals descriptive names so the screen is easier to read and maintain, with no change to how it behaves.

In `Start`, the controller reads the current scene data as a `StoreOrderFormDto` into a local called `temp` and copies its `orderCode` into `mOrderCode` when present. Later, when logistics data arrives, it takes `data.logistics` into a local called `Datas`. It reverses that list, hands it to `adapter.setData`, attaches the adapter to `hScroller`, and reads the first entry to choose the status sprite from `scanType`. `temp` says nothing about what it holds, and `Datas` is PascalCase like a type or property, so a reader can mistake it for a member. I will rename them `orderForm` and `traces`, which match the DTO types `StoreOrderFormDto` and `LogisticsTraceDto`.

This is a rename only. I will not touch the control flow, the order of the reverse, adapter and scroller calls, or the string comparisons. Both variables are locals, so no other file refers to them and nothing else has to change. I still need to catch every use of `Datas` in the method, including the index into the first element, so no stale name is left behind. No new test is needed. Any existing check should still find that the order code from scene data ends up in `mOrderCode`, and that the first trace after reversing drives the status image.